When the host starts the game, it skips the sign-in screen and drops the player straight into the game scene. The game's scene loader also sends a reload from inside the game (the time manager's reload) to that same freshly built game scene, so the login view, its guest flow and the cutscene never run. The wanted behaviour is that a device first shows the sign-in scene and that the game scene loads only when the sign-in scripts ask for it. Interactive runs and tests should still be able to get into the game, by tapping through guest sign-in themselves.

Today GameScene.Start resets the player state, installs the servers and runs the BeforeSceneLoad initializers. It then registers "LoadingScene" as a builder that just calls Build, builds the game scene straight away, runs the AfterSceneLoad initializers, steps once and returns the facade. The comment there admits the sign-in scene is not built yet. That shortcut is why nothing of the login view runs. With Login now getting a Start that either calls LoginMgr.instance.Init or, when Loading.m_autoLoad is 0 and sign-in is already done, loads directly, the host has to actually build the sign-in scene for that logic to work.

I'm splitting the work in two. Launch does the setup and shows the sign-in scene. It builds a "UI Root" holding an inactive "Camera" with Camera and UICamera, instantiates the Login prefab as "Login", and then activates the camera, probably so the UI components only wake once the hierarchy is in place. It also creates LoginMgr and ThirdPartSdkMgr only if none exist, because those objects persist across scenes and a reload must not duplicate them. The scene builders map "LoadingScene" to this sign-in builder and "GameScene" to Build, so the sign-in scripts load the game through the player like any other scene. Launch also resets Loading.m_autoLoad to 0, since it is static and a fresh process must not inherit it. Main calls Launch and prints which buttons to tap.

Start stays as the test entry point and returns the facade, but it now drives the guest path through the UI. It taps "UI Root/Camera/Login/Buttons/btnGuest", steps once, and taps OK on the message box. It then steps until GameFacade.Instance is non-null, at most 600 steps, plus one extra step. Simulating taps seems better than calling LoginMgr directly, because it exercises the real button wiring. If the cutscene never loads the game, the loop gives up and Start returns null, which a caller will notice.

Tests should check several things. Launch alone leaves GameFacade.Instance null and Login present. Start returns a live facade. A reload from the game goes back through the sign-in scene and, since sign-in is already done, skips straight to loading without a second LoginMgr. The GameObject.Find paths also depend on the Login prefab's hierarchy (Buttons/btnGuest, MsgBox/btnOK), so that still needs a look.